Two problems in the main form. First, once the debug output window has been closed, the menu actions that write debug text (drive pattern, adjudication) and the factor frame do not reliably bring up a fresh window. They should recreate it whenever the old one is gone. Second, loading a saved file restores the last-factor behaviour in the input-pattern frame but not in the motor choice frame. Both frames should reflect the loaded setting so they stay consistent.

Today every place that shows debug output decides whether to rebuild TFormDebug by checking whether its Text is empty. That is a poor proxy for "the window no longer exists". After the user closes the form, the object is probably disposed but can still report a non-empty caption. Then we reuse a dead form instead of creating a new one and calling CreateWindow. The reliable test is IsDisposed, so I'll switch the check in ActionMenuOptionDrivePatternExecute and in the adjudication handler. FrameChoiceFactor has the same Text = "" pattern against FormMain.TFormDebug, so it has to change too. Any other callers using that idiom still need a look.

Separately, when the XML is loaded, FrameChoiceFactor.SetStatus runs and FrameInputPattern.SetBehavior receives GetLastFactorBehavior, but FFrameChoiceMotor is never told. I'll pass the same value to FFrameChoiceMotor.SetLastFactorBehavior. That method probably has to exist or be added on the motor frame. A test should cover four things: open the debug window, close it, trigger drive-pattern output, and confirm a new window appears. It should also check that loading a file with a given last-factor behaviour updates the motor frame.